The OS reinstall calls on the DSM web service client, ReInstallOS and ReInstallOSByName, are currently unusable. The .NET XML serializer rejects how their activateTime parameter is declared, so the proxy probably fails with an error before any request is sent. I want both calls to work again with the same signatures. activateTime should still be a plain Date that always goes into the request, so existing callers need no change. This matters because reinstalling an OS by MAC address or by computer label cannot be scripted through the client while the proxy refuses these methods.

Both ReInstallOS and ReInstallOSByName take a long run of arguments: sessionId, the target (MAC address or computer label), pairs of Booleans with a matching "Supplied" flag, bWaitForImages as a WSOSIMDEPLOY, and finally activateTime As Date. sessionId and the target string carry XmlElementAttribute(IsNullable:=true), which is fine for String. But activateTime carries the same attribute. Date is a value type, and XmlSerializer does not allow IsNullable to be true for a non-Nullable value type. When the client protocol reflects over the method to build its serializers, it probably throws InvalidOperationException. That happens before the SOAP call is made, and it may well break the proxy for every method, not only these two.

The fix is to remove the IsNullable attribute from activateTime in both methods and leave the Date type alone. Another option is to change the parameter to Nullable(Of Date) and keep IsNullable, which would let a caller send an explicit nil. I don't want that. It changes the public signature every caller compiles against, and it changes what goes on the wire. The comment next to the method already says that activateTime is a value type, so a value is always sent. Elsewhere in the class the pattern is that passing Nothing gives Date.MinValue instead of leaving the time out. Optional inputs in this API are handled with the separate "Supplied" Booleans, not with nil elements, so I see no reason to make activateTime the exception.

The same problem is fixed in the same way in ActivateOSInstallation, ActivateOSInstallationByName, and the return attribute of GetManagerDateTime, which all mark a Date as nullable. I should also search the whole class for other value-type parameters or return values that still have IsNullable:=true, such as Long, Boolean, or the enum types. The serializer will reject any of them in the same way, and one leftover is enough to keep the proxy broken. The Begin and Async variants of these methods probably take plain parameters with no serialization attributes, so they should need no edit. I still need to check that their argument arrays keep the same order as the synchronous method.

On edge cases: once the attribute is gone, a caller who passes Nothing or an unset Date sends 0001-01-01T00:00:00 instead of leaving the element out. That matches the documented behaviour elsewhere in the class. The Invoke argument array is not touched, so the order and count of values sent stay the same as today.

A test should create the service proxy and invoke ReInstallOS and ReInstallOSByName against a stub endpoint, and assert that no InvalidOperationException is raised during serializer setup. It should capture the request body and check that activateTime appears as a dateTime element with no xsi:nil. It should also check that a default Date serializes as the minimum value. Finally, it should check that the Boolean and Supplied elements arrive in the declared order, because a swap there would still compile without any error.